Race rewards and level-up have no test coverage. A new reward test suite needs to drive a real practice race on a small test level, the same one the practice race tests already build. At present that setup is private to the practice race tests and cannot be reused.

The practice race tests have a private static helper, StartPracticeRace(IGameMode). It registers "Level1" to the nested TestLevel behaviour and the cemetery location to Background, then starts the race. TestLevel is also a private nested MonoBehaviour. It builds the minimal level: a floor, four spawners, a finish 12 units on, a respawn portal, the floor border and the camera rig. The reward tests need exactly this setup so they can run a rewarded race and then check the level-up, the daily rewards and the chest room. Copying the level into a second fixture would let the two drift apart.

The smallest fix is to make both the helper and the nested class internal. Then other test classes in the same assembly can call PracticeRaceTests.StartPracticeRace with their own game mode, and nothing outside the test assembly can see them. Moving the setup into a shared base class would also work, but it is more churn than this needs. The helper's behaviour does not change, so the existing practice race tests should pass as before. The new reward test should confirm that a race started this way ends with rewards on the profile.